The theory test that checks how a controller picks its database currently covers only some controllers: CommonFileUpload, ImportFreezePeriodicList, RegisterPandemicCase, Appointment and a few others. TestListing, TravelAdvisory and TravelRequest are also expected to use the OrgId header to choose the database only when no user is signed in, but nothing checks this. They need the same coverage, so that a regression in any of them is caught.

The test The_OrgId_header_chooses_the_database_only_when_no_user_is_signed_in runs once for each InlineData controller name. A switch expression maps each name to a constructed controller, with the fallback arm building an AppointmentController. Right now, if I passed "TestListing", "TravelAdvisory" or "TravelRequest" as data, the fallback would quietly build an Appointment controller, and the test would pass without touching those controllers. So each one needs its own switch arm as well as its own InlineData row.

For the constructors I follow what the existing arms do. I pass null for collaborators the test doesn't need, and give the real context, Configuration and Options.Create(new AppSettings()) in the slots that matter. TestListingController takes the context once, among six arguments. The two travel controllers sit in the TravelManangement namespace, with that unusual spelling, so I use their full names. They take the context twice, as RegisterPandemicCase does. I still need to confirm the parameter order against each constructor. The test should then show, for each of the three, that OrgId decides the database only when the session has no signed-in user.